The sub-attribute panel shows the wrong fate attribute for a role's fate chain. It should show the attribute of the highest fate in the chain that is actually satisfied. When no fate in the chain is satisfied, it should show no attribute. Today it can show an unrelated or lower-tier fate.

The loop walks from roleFateList[j] along GetNextFate() while each step's isSatisfy(0) holds. It stops on the first unsatisfied fate or at the chain's end. The code then looks up CConfig.RoleFateCompose.GetFateByID(nextFateData.nID - 1). This relies on fate IDs in a chain being consecutive, and it breaks in two cases. If the whole chain is satisfied, the walk ends on the last fate, which is itself satisfied, so nID - 1 picks the tier below it. If the very first fate is not satisfied, nID - 1 points at whatever config has that ID, which is probably not part of this role's chain at all.

Rather than rely on ID arithmetic, I keep a reference to the last fate that passed isSatisfy(0). It starts as the first fate only when that fate is satisfied, and null otherwise. Each satisfied step in the loop updates it. The existing null check on fateData then correctly skips the attribute. Tests should cover a chain with no fate satisfied, one partly satisfied, and one fully satisfied.